The property editor dialog edits an object such as a chart's Titles directly, so every change is already in place by the time the dialog closes. OK and Cancel currently differ only in what they report to the caller. Pressing Cancel, or closing the dialog any other way, leaves the user's edits applied. Cancel should put the object back exactly as it was when the dialog opened, including nested objects like the title's label. Anything that already holds those objects must keep holding the same instances.

Today PropertyEditorFormCore names itself after the value's type and puts the value into its PropertyGrid, and nothing more. The grid writes straight into that object, so by the time the dialog closes the edits are applied whatever the DialogResult is. The remark on the class says OK "tells the caller to keep it", but nothing ever undoes the edits on Cancel. The existing test never exposes this. Its EditorHost never shows the dialog; it grabs the grid's SelectedObject and returns Result directly, so nothing is ever edited.

To restore, I need the object's state as it was when the dialog opened. The Hippo types should be serializable, and I still need to confirm that for everything reachable from them. So I take a BinaryFormatter snapshot in the constructor, and in OnFormClosed, whenever DialogResult is not OK, I deserialize it again. I can't simply hand back the deserialized copy. The editor must return the same instance, and other code holds references to that instance and to its members: chart.Titles, and the Label inside it. Instead I copy the saved serializable members back into the live object with FormatterServices. When a field holds a non-value-type from this same assembly, the same type on both sides and non-null on both, I recurse into the existing instance and keep that instance. Everything else, such as strings, enums, framework types and nulls, is simply replaced.

The test has to really drive the dialog. In Shown it edits the way a user would, setting Label.Text and TitleAlign, then closes with Result. It uses Titles because Titles has a nested label. The test should pin down that the editor returns the same object, that Changed follows OK, and that the label instance stays the same. It should also check that OK keeps the alignment as Far and that Cancel brings back both Center and the label text OK left behind.